The grid coordinate conversion code is cluttered with casts that do nothing. Integer results get cast to int again, a float gets cast to float, and both operands of a division get cast when one is enough. This makes the arithmetic harder to read and review, and it hides which conversions actually matter. The same pattern shows up in the bounding-box union code elsewhere in the simulation. I want these conversions tidied up so only the meaningful casts remain, with every computed coordinate and size exactly as before.

Right now ConvertWorldSpaceToVirtual and ConvertWorldSpaceToReal wrap every GetCol and GetRow call in an int cast. Those calls are probably already integral and assignable to Point's fields, so the casts add nothing. SnapWorldSpaceToGrid casts x, which is already a float, to float before dividing by cellWidth. Since x is a float, that division is floating-point with or without the cast. VirtualColSize and VirtualRowSize cast both numerator and denominator to float. In the bounding-box union in the sim code, Math.Min and Math.Max on int arguments already return int, so the casts there are also redundant.

The point is to remove only casts that cannot change a result. In VirtualColSize and VirtualRowSize I keep the cast on cellWidth and cellHeight. That one cast is what forces float division, and dropping both could turn it into integer division if the fields are integers. In SnapWorldSpaceToGrid I keep the outer (float) on Math.Round's result, because it feeds Mathf.Clamp. I also keep the (int) on the clamped value, since that truncation is real behaviour. The multiplication by subDivColumns and sectionPaddingWidth in the virtual conversion stays integer arithmetic either way.

A test should pin down that results are identical before and after. The examples in the code comments are good cases. With subDiv 2 and padding 1, column 3 should map to virtual 9. With width 10 and cellWidth 2, snapping 3.1 should give 4 and 7 should clamp to 5. I'd also assert that VirtualColSize returns a fractional value when cellWidth isn't a multiple of subDivColumns, for example 1/2 giving 0.5. Finally, the bounds union should still only grow the box when a smaller rectangle is merged in.